The Il2CppInterop wrapper methods, mostly constructors and void setters, store the result of `il2cpp_runtime_invoke` in a local that nothing ever reads. This adds unused-variable noise, probably warnings, across the generated wrappers. Void native calls should discard the result so the code compiles cleanly and reads honestly.

In this file's parameterless constructor, the native `.ctor` is invoked through `il2cpp_runtime_invoke` and the returned pointer goes into `__retval`. Then only `exceptionPointer` is checked via `RaiseExceptionIfNecessary`. The target method returns void, so the returned object pointer means nothing, and the local is dead. The same pattern appears under other names (`returnValue`, `___result`) in constructors and void setters across many wrapper files, including `Ball`, `MatchDebugControls`, `ZoomOffset` and the camera wrappers.

I will call the function as a plain statement rather than assigning to `_`. A bare call is the clearest way to drop a result from a void-returning native method, and it fits the surrounding style. The call order, arguments and exception check stay exactly as they are. Methods that actually return a value must keep their result, so I only touch void-returning methods. There is little to test beyond a clean build with no unused-local warnings and constructors still raising native exceptions.